On the simulated market, the Tt provider can show prices but cannot trade. The native core has no order server, so sending an order, building an order record, setting an order's series and tracking profit and loss all return empty defaults. Orders go nowhere and P&L stays at zero. Users need to place orders on SimMarket's orders and see fills and P&L, so the simulated market works end to end.

Right now `BasicOrder.Native` and every `PLCalculator` method (`clear`, `getLots`, `getProfitLoss`, `addFill`, `removeFill`, the position and total-price getters, `isRecalculationNeeded`, and so on) just return `default`. The same is true of the order-side `NativeModule` entries: the one-argument `CreateOrderRecord`, `SetOrderSeries`, `CreateOrderHandle`, `CreatePLCalculator`, `DeletePLCalculator` and `SendOrder`. Any order path through the Tt provider hits null pointers, zeros or false. That is why the simulated core has been described as not having the order server.

I am putting the real versions in the simulated native core, next to the price server, and driving them from SimMarket's orders. These are partial types, so an empty stub and a real member with the same signature would collide. I would rather delete the stubs than fill them in here, because the behaviour belongs with the rest of the simulated core.

The `InterestedFields` enum stays where it is. The `ofh_ns.BasicOrder` copy of `Native(bool)` has to go as well.

Trading also needs the session to allow the user to trade. It needs an Order feed status reported as up for each gateway. It needs recurring tasks on the core queue, with cancellation. A test should log in, send an order and confirm it reaches SimMarket. It should also check that fills arrive, that `PLCalculator` returns non-zero positions and P&L, and that removing a fill reverses its effect.